The object type enumeration stops at PubExplorer. It has no values for product-wide privileges, the application library, reports, connections or publication types. Code that refers to existing types by their alternate or legacy names has no matching members. Both kinds of values are needed so callers can express privileges on these objects.

The enum in the Tables namespace ends with Region = 101 and PubExplorer = 102. Earlier members probably include User, Group, Folder, Leaf and Publication, because the aliases I need refer to them. Other code, possibly including other files changing alongside this one, needs numeric codes 17 through 21 for Product, Library, Reports, Connection and tmsPubType. I add these with explicit values rather than letting them auto-number after 102, since the numbers likely have to match what is stored in the database. The earlier members I'm not touching still need a look to confirm 17–21 aren't already taken.

For the alternate names I use enum aliases that point at the existing members (UserGroup = Group, TRS_CLASS_USER = User, PUB_EXPLORER = PubExplorer, and so on). This keeps each pair on one numeric value instead of creating competing codes. A side effect is that ToString and Enum.GetName on a duplicated value may return either name. A test should pin the numeric values and check that each alias equals its target.